The hop coroutine in PlayerController names its target position `endpos`, while the neighbouring `startPos` uses camel case. This is part of a wider naming cleanup across the player and game manager code. The inconsistency should be fixed so the code reads uniformly, with no change to how the hop behaves.

In `MovePlayer`, the coroutine stores the starting position in `startPos` and the target in `endpos`. The target is the current position pushed forward along z by `gameManager.jumpDistance`. Each frame it advances `t` by `Time.deltaTime` and lerps between the two using `t / playerJump.length`. Only the casing of `endpos` is off. It is a local variable used in exactly two places, its declaration and the `Vector3.Lerp` call, so renaming it to `endPos` cannot reach outside the method.

This matches the renames happening in GameManager, such as `check` becoming `rowAddedForTouch` and `temp` becoming `adCycleIndex`, which I am doing at the same time. Behaviour has to stay identical. Both references must change together or the code won't compile. Beyond a successful compile, the hop should still end exactly one `jumpDistance` ahead. The existing comment about `Lerp` clamping the fraction when `t` overshoots still applies unchanged, so the rename needs no new test.